Macro-enabled Excel workbooks (.xlsm) are rejected by the attribute data connector with "Workbook file is missing.", even when the file exists. Users who keep attribute data in macro-enabled workbooks should be able to use them just like .xls and .xlsx files.

Right now, after GoOnline, the connector reads Prefs.Filename and rejects the file unless it exists and ends in ".xls" or ".xlsx", compared with OrdinalIgnoreCase. Anything else fails with the "Workbook file is missing." message and takes the GoOffline path. An existing .xlsm file therefore fails with a message that wrongly says it is missing. The fix is a third EndsWith clause for ".xlsm" inside the same parenthesised group, and the comment above it should list all three extensions. I am keeping the existing style rather than reworking it into a set of allowed extensions. The check is small, and the same test is repeated elsewhere.

That repetition matters. The other connector uses the same test without parentheses and relies on && binding tighter than ||, so it needs the same clause added. Otherwise the two paths would disagree about .xlsm. Whether the code that actually opens the workbook copes with .xlsm probably still needs a look. Tests should check that an existing .xlsm, including mixed case such as .XLSM, gets past the check. They should also check that a missing .xlsm still gets the missing message, and that other extensions such as .csv are still rejected.